The column and row position setters on the flex grid wrapper and its interface take a second argument named param0. That name says nothing, so callers and IntelliSense give no hint of what it means. It should name the target column or row position.

Right now set_ColPosition and set_RowPosition in the AxMSFlexGridLib wrapper take (int index, int param0) and pass it straight to ocx. Even the XML doc comments say "to position param0". Every other setter nearby has a descriptive name: set_MergeCol uses mergeCol, and in the interface set_RowData uses rowData. So these two stand out, and anyone calling them has to guess what the second argument is. I'm renaming it to colPosition and rowPosition and updating the doc comments to match. It is a pure rename.

The matching declarations in the MSFlexGridLib interface also use param0, so I rename them there too. Otherwise the wrapper and the interface would disagree. Behaviour does not change, and positional callers are unaffected. Named-argument callers that pass param0 would break, so that is worth a quick search. A test only needs to confirm the build still succeeds and that the position is still forwarded to ocx unchanged.